The doc comments in the SalesReports3 print routine refer to data sources by the names "azdk" and "azdm". Those names do not match the typed dataset tables the code actually reads. Anyone maintaining the listing cannot trace the comments to the real tables. The comments should name the right sources.

ImprimirListado works through rows typed as DsInformesPuente.DtDocIvaFacRow and writes one section per terminal. Its summary says the terminals come from "azdk", which is unclear as a name and not the table being iterated. Further down, the comment on the grand-total block says "azdm" is read unfiltered. The code there probably reads the DtResumenIva_Total table, and the comment should name that table. Both comments refer to sources that a reader cannot find. The DtResumenIva_Total reading is an inference that I still need to confirm against the loop above the TOTAL GENERAL output.

I am changing only the comments, not the logic. Items > 0 still means at least two terminals, and TOTAL stays Numerico2 plus Numerico3. Renaming anything in code is not needed, because the tables already have these names. Other comments in the file may use the old names too, so a quick search is worth doing. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the report output staying the same.